When a sales order is built from a confirmed vat, approving it should mark that vat on the dye plan as shipped (已出库). The vat should then leave the customer's unshipped list, and unapproving the order should put it back. Shipping part of a vat should leave it unshipped with the confirmed weight that remains. Reopening a saved quality confirmation with 查看 should show the line's colour card, for example "R913 大红". The end-to-end UI tests need to pin all of this down, including the dye plan status stored in the database, so that a regression cannot pass unnoticed.

The sales order form fills tb_SODetail from the confirmed-vat row. It copies BatchNo, WoolSpec, VatID (from VatName), WT and RefWT, but it never copies VatRowID. Without that link, the approval path probably cannot work out which tb_DyePlaneNewDetail row the order ships. The vat's status then stays as it was, and it stays in bllSO().GetCustomerNSO. So the fix in the form is to copy kyRow["VatRowID"] into tb_SODetail.VatRowID next to the other fields. The status logic already sits in the procedures, and the database test exercises usp_SO_Approval and usp_SO_UpdateDyePlaneStatus directly.

In the UI test, I want to read tb_DyePlaneNewDetail.Status for RW913 straight after approval. The test helper Exec currently returns nothing and runs the command with ExecuteCommand. Rather than add a second helper for queries, I'll have Exec return db.ExecuteScalar(cmd.Command). Existing callers that run updates can ignore the result, although I should check that ExecuteScalar on this wrapper runs non-query statements without complaint. After approval, the stored status should be 8. That is the value the database test reaches once the order weight rises to 50. Here the plan is 500 and 480 of it was confirmed out, and the order ships what was confirmed, so it counts as fully out.

The other check is the round trip. I'll capture a closure over GetCustomerNSO(Customer).Select("RowID = 'RW913'") with Length == 1. After approval it must be false, and after btnUnApproval it must be true again. That proves the reversal as well as the forward step. At the database level, the edge case is partial shipping. After approval with less than the confirmed weight, the status stays 2 and usp_GetCustomerNSU for TC01 should report NSUWT of 20, the confirmed weight left over. I'll add that assertion next to the existing status checks.

Separately, the confirmation test only checks the generated QR number after saving. I'll have it find the saved document by DocNo and open it with btnView, expecting no dialogs. Then the first row of gvDetail must read "R913 大红" from ColorID and ColorName. That pins the colour card on the reload path, not just the in-memory one.